The plus/minus control's press-and-hold repeat has no explicit timing. The initial hold timers and the repeating step timers are all built the same way, so nothing in this file sets how long a hold waits or how fast it repeats. I want a 700 ms hold delay before auto-repeat starts, then a 140 ms repeat, as the comment describes.

The control creates four PlatinumTimer instances with no arguments. initPlusTimer and initMinusTimer fire once (AutoReset false) and call OnPlusStayingPushed or OnMinusStayingPushed. shortPlusTimer and shortMinusTimer repeat (AutoReset true) and step the value. The comment says the initial timers fire after a hold delay and the short ones then repeat, but this file never sets an interval. Whatever interval they run at now probably comes from PlatinumTimer's parameterless constructor, which likely reads a shared setting from PlatinumResources. I want each timer to carry its own interval at construction: 700 for the initial pair and 140 for the repeat pair. I'd rather pass the interval to the constructor than assign Interval afterwards, because PlatinumTimer probably should not start with some default value at all.

PlatinumTimer needs a constructor that takes the interval. Once that works, this file no longer uses PlatinumResources, so the using directive can go. I still need to check whether other places call the parameterless constructor, and whether it should stay or be removed. A test should pin down that the initial timers report 700 and the short timers report 140, and that AutoReset stays false for the initial timers and true for the short ones.